The refinery production panel registers and unregisters its server listeners with bare numeric message ids (49601 and 18385). These numbers appear again elsewhere, for example in the building listener setup. Nothing links them to the message types they are meant to match. A mistyped or stale id would quietly route replies to the wrong place, or leave a handler attached after the panel leaves the stage, so that handlers pile up. Each listener's id should come from the message type it handles. That way add and remove calls stay paired and the intent is readable.

Today OnAddedToStage adds two listeners on RxTransactionServer.instance. The first uses id 49601 and takes RxBuildings_RequestRefineryProductionResponseMessage. The second uses id 18385 and takes RxBuildings_RequestRefineryProductionSpeedUpResponse. OnRemovedFromStage removes them again with the same literals. The existing comment says the types in both places must match, or handlers accumulate. That rule is enforced only by someone keeping four hand-typed numbers in sync. The same literals also appear in other listener setups in the project, such as the building class, so each copy is a separate chance to drift.

The fix is to read the id from the message class itself, through its messageId member, wherever a listener is added or removed. The id then follows the type named in the System.Action generic argument, and it can no longer disagree with it. I prefer this to a per-file constant, which would be one more mapping to maintain. I also prefer it to a registry lookup from type to id, which would add indirection for no gain. I am assuming messageId exists on each of these message classes with a type AddListener and RemoveListener accept. Some call sites pass uint literals (the u suffix) and this one passes plain ints, so the member's type needs a look. If it doesn't exist yet, it has to come with the message definitions.

The handler methods, the building event listener removal, and the update queue calls stay as they are. Only the id argument changes. The same swap should go through every other AddListener and RemoveListener site that uses a literal id: notifications, logging, wings, telemetry, PvP rewards, guild contributions, and the building manager. Otherwise the two styles would coexist and a mismatch could creep back in.

A test should check that each message class's messageId equals the literal it replaces: 49601 and 18385 here, plus the others. That proves wire behaviour is unchanged. It should also check that adding and then removing the panel from the stage leaves no listener registered for either id.